The options round-trip test does not cover a setting whose value is an empty string. We want a save-and-reload check proving that an empty text value is written out, counted when the file is loaded again, and read back as an empty string rather than being dropped or turned into something else.

At present the reload test only saves what Filled produces, expects LoadData to report 6 items, and checks typed values such as "14.0", true and -5. An empty string is a likely edge case for an ini-style writer and reader: the line may be skipped, or read back as null or missing. I want the test to show that it survives a reload.

I add a new member, Empty, to the end of TestKey. Putting it last keeps the existing enum ordinals the same. I set it on the filled Options instance with SetNewItem(TestKey.Empty, "", false) before saving, instead of adding it to Filled, so other tests built on Filled keep their counts. The test then expects LoadData to return 7 and GetItem(TestKey.Empty) to equal "". If the loader drops blank values, this test should catch it. I still need to check whether Options itself needs a fix to make it pass.